The print preview window title for a voucher sometimes shows the wrong voucher number, or none, because the number held by the print form can be stale or empty. The title should show the voucher number actually stored for the voucher being printed, so users can tell which document they are previewing or printing.

Today the print routine builds D_PrinterTitle from C_MS.Vchtype2LongName(VchType), then " - ", then the form's VchNO field. That field is probably set by whoever opens frmVchPrint, and it can be out of date when a number is assigned or changed on save. It can also be empty when the form is opened with only a VchCode. VchCode is already trusted elsewhere in this block: it goes to UdtSendEmail and UdtSendRALBETO. So the reliable source is the stored record for that code.

My plan is to read VchNo from Tran1 by VchCode through GlobalConstant.KP_Query, the existing parameterised query helper. I will append an empty string so a Null value does not throw, and Trim the result. I am not changing every caller to pass VchNO correctly, because that would leave the same weakness in place. If no row matches, reading Fields would probably fail, so that case needs a look. A test should check that the title carries the stored number even when VchNO is blank or stale.